These play-through tests can pass even when the game throws an exception along the way. Unity logs the exception, and if the scripted taps and asserted state still line up, the test goes green. The pet/club flow test in JobsATests should fail whenever any exception is logged during the run.

The test in JobsATests that taps "City/PetPanel/Close" and "City/Club" checks only two things. It checks that the notice for "NewFunction_Tips_47" appears within the Run limit, and that function 47 is not yet opened. Game code that throws inside a Unity callback does not bubble up to xUnit; it only reaches UnityEngine.Application.logMessageReceived as a LogType.Exception entry. So a broken handler stays silent as long as the UI ends up in the expected state. The same gap is being closed in LogoutTests, with a local list and a handler subscribed at the start of the test.

Here I collect messages in a field next to tips and subscribe in the constructor, so every test in the class gathers them. For now only this test ends with Assert.Empty(thrown). One edge case worries me. The handler is never unsubscribed, and logMessageReceived is static, so each new instance adds another handler. Every earlier handler writes into the list of an old instance, so it should not pollute the current test, but the Dispose path still needs a look. Only exceptions are filtered; errors and warnings still pass. When the assertion fails, xUnit shows the collected texts, which keeps the cause readable.